Combination totals for beam loads are wrong. When a load combination is active, the total loads p1t, p2t and qtt are plain sums of every participating condition, and the combination coefficients are ignored. The totals should honour those coefficients. A second problem is that nodes not attached to any beam still get freedom numbers. This adds unknowns that nothing constrains, which probably makes the system singular. Only nodes that belong to a beam should be numbered.

In GetCarichiAsta the loop walks the combination and skips entries whose condition has no load on beam i (_c == -1). For the rest it adds caricoAsta.p1, p2 and qt straight into p1t, p2t and qtt. The coefficient combo.valori[k - 1] is used only to decide whether a condition takes part, never to scale it, so a combination such as 1.3G + 1.5Q comes out as G + Q. I will multiply each term by combo.valori[k - 1], the same index the loop already uses. That keeps the existing skip behaviour and leaves p1, p2, qt and the end-node loads as the unscaled values of condition cc. The doc comment has to say that the totals are now scaled. A test should check that with coefficients 1.3 and 1.5 the totals equal the weighted sum, not the plain sum.

The freedom numbering loop runs over every node in Nodi and gives numbers to every free freedom, including nodes that no beam touches. Those equations would have no stiffness. I will check GetAstaDelNodo(i) at the top of each pass. Nodes without a beam get eqfi, eqv and equ set to 0 and are skipped, so the numbering stays consecutive. I still need to confirm that GetAstaDelNodo returns true exactly when some beam references node i, and that nothing later reads those zeros as restraints in a way that breaks. A test should add an isolated node and check that the count of equations does not change.